When the password page of the fingerprint setup wizard opens for an account with no Windows password, a set-password dialog pops up by itself as soon as the page loads. The user has not done anything on the page yet, and the dialog appears before they can see or use the page. The set-password prompt should appear only when the user actually moves forward with an empty password box. The page itself should open quietly.

Right now the page's load handler sets the title, makes Next the default button and focuses password_box. It then calls Win32.CheckWindowsPassword with an empty string. If that returns 0 or ERROR_ACCOUNT_RESTRICTION, the account has no password, and the handler queues a SetWindowsPassword dialog through Dispatcher.BeginInvoke. So the modal opens on load, whatever the user intends, and it pulls the Dispatcher and Action plumbing into this file. I would rather hang the check on the user's action. VerifyPassword is already what the wizard calls on Next, and its empty-box branch is the natural place for it. If the box is empty and the blank check returns 0 or ERROR_ACCOUNT_RESTRICTION, I show SetWindowsPassword modally and return false so the wizard stays put. That dialog presses Next again itself once a password is set. Otherwise the branch keeps showing Str_ValidPassword as before.

Because the dialog is now opened directly from a click handler, the BeginInvoke deferral and the System and System.Windows.Threading usings go away. Some edge cases need watching. Returning false must not also show the invalid-password message. Cancelling SetWindowsPassword should simply leave the user on the page. A typed password never reaches the blank check. Tests should pin down four things: loading the page opens no dialog; empty Next on a passwordless account opens the dialog once and doesn't advance; empty Next on a passworded account shows Str_ValidPassword; and a wrong password still fails.